In the item dialog, the list cells are pooled and come back in any order, and their names do not say which item of the list they show. A tap on the n-th item therefore cannot be driven or checked by name, and scripted tests cannot pick a cell reliably. Each cell should carry its 1-based position in the list in its name.

Today the fill method in GeneralEquipmentItemScrollView clears its data, adds the items, and walks them with a foreach. It spawns a GeneralEquipmentItemCell from cellSpawnPool for each item, fills it and then repositions the grid. Whatever name a pooled cell already has, it keeps. The existing test looks up "cellGrid/ItemCell004/title", but a pooled cell's name gives no sure link to its place in the list. The new tests need to select the n-th item through a path like GeneralEquipmentItemCell[ItemCell7], so the name has to follow the index.

I'll loop by index and set cell.name to "ItemCell" plus i + 1 at spawn time, before filling it with items[i]. A separate lookup table would also work, but renaming keeps the path syntax the tests already use. The existing assertion then becomes "ItemCell4". One edge case still needs a look. If cellGrid.Reposition sorts children by name, unpadded names put ItemCell10 before ItemCell2 once there are ten or more items, and that would change the visual order. The tests should pin down that selecting ItemCell7 picks the seventh inventory item, and that the title path for ItemCell4 still resolves.